The property grid control has three problems. Disposing a step can skip its tree or throw when the tree is not the first child. Model initialization errors are not reported whenever the model never finished initializing. After a rebuild, the current step index can point past the new children. Each of these should be fixed so disposal, error popups and step navigation behave reliably.

When a step element is torn down, the code casts element.Children[0] to PropertyGridTree. It assumes the tree is always the first child. If something else sits there, the cast yields null and the grid is never disposed, so the tree keeps the node model. If the element has no children at all, the index throws. Searching the children for the first PropertyGridTree and treating "none" as null keeps the existing null check meaningful. That removes the ordering assumption.

OnModelInitializeError returns early when the model is not initialized. That is exactly the case where an initialization error matters, so failures stay silent. I keep only the sender check. Finally, rebuilding clears Children but leaves index as it was, which the comment itself admits. Resetting index to 0 after clearing fixes that. Tests should check three things: disposal when the tree is not the first child, that an error popup appears for an uninitialized model, and that index is 0 after a rebuild.